The crystal and mana size thresholds (2 and 4) are hardcoded as bare numbers in the buy-confirm popup and the shop list entries. They should be named and shared, so the size bands stay consistent and can be tuned in one place without hunting for literals.

In PopupBuyConfirm, the reward crystal sprite is picked by comparing m_itemNum against literal 2 and 4. Campaign purchases below 4 get Shop_crystal_002, otherwise 003. Non-campaign purchases below 2 get 001, and below 4 get 002. ListPartShop repeats the same cutoffs in three places: its crystal sprite, its mana_small/mana_middle choice, and a method that returns a 0/1/2 band. Its comment even spells out the "below 2, 2 to 3, 4 and up" bands. Nothing ties these copies together, so changing one would silently desync the popup from the list.

I'm replacing the literals with smallAmount and mediumAmount rather than pulling the branching into a shared helper. Campaign handling and the mana branch differ slightly, and a rename keeps behaviour identical. Where these values are declared, and that both classes can reach them, still needs checking. Tests should pin the boundaries at 1, 2, 3 and 4 for campaign and non-campaign items, and confirm that the popup and the list agree.